When a Dada delivery quote fails, the service writes a failure record for the bill. Any later quote, or any later attempt to submit the bill through the other courier path, then reports that the bill has already been dispatched. So a single failed attempt locks the bill out of delivery for good. Failed attempts should not block a retry, and a later successful attempt should replace the failure record. Separately, the delivery list queries accept an end date but ignore it. Results should be limited to records whose operation date falls within the requested range, inclusive.

Right now QueryDeliverFee counts every row in t_bt_dada_deliver_master for the bill number, whatever its state or type. If that count is above zero, it returns with the "already dispatched" message. When a quote fails, the failure branch deletes the bill's rows and inserts a row with ch_state '-1', fee 0 and an empty delivery number. The comment there says that row makes the next quote attempt hit the dispatched check, and that is exactly the problem. The submission path that writes 'CD' rows does the same unconditional count, so a failed DD quote also blocks that route.

The fix I want is narrow: a failed row should not count as a dispatch. I'll add ch_state<>'-1' to both guard counts. I considered not inserting failure rows at all, but that would lose the error message. Those rows are listed by the status queries, which include '-1', so screens probably rely on them. Keeping the row and excluding it from the guard preserves that history and removes the lockout.

That leaves stale failure rows lying around when a retry succeeds. In the quote path's else branch, the only rows that can exist for the bill are failed ones, or ones matching the new delivery number. So I'll widen both the existence check and the delete to ch_deliveryNo matching or ch_state='-1'. The old comment there said the branch never deletes anything, and it no longer holds, so I'll rewrite it. In the CD submission path, I'll delete the bill's '-1' rows just before inserting the new state '0' row. Then a bill doesn't show both a failure and a live delivery. The failure branch of the quote path already deletes every row for the bill before writing its '-1' row, so it doesn't change. Its comment does need updating.

An edge case: a failure row left over from a DD attempt gets cleaned up by a later CD success, and the reverse also holds. I think that's right, because the failure concerns the bill and not the courier. Rows in states '0' or '1', from either type, still block, so the rule that a bill is dispatched at most once stays in place.

For the listing, GetDeliverData-style queries take endDate and only filter with dt_operdate>=beginDate. I'll add dm.dt_operdate::date<= the end date cast to date in all three variants. Casting to date keeps the end day inclusive even when the caller passes a plain date with no time part. The comment saying endDate is unused becomes false, so I'll replace it. The shared-columns note still says GetDeliverDataByBillNo should stay in sync. I'm not changing columns here, but it's worth a look to see whether that query should take a date bound too. I also need to check the other callers and screens that pass endDate and confirm its format casts cleanly in PostgreSQL.

Tests should cover these cases. A failed quote followed by a successful quote for the same bill should succeed and leave exactly one '0' row. A failed quote followed by a CD submission should succeed and remove the '-1' row. A bill with a '0' or '1' row should still get the dispatched message on both paths. For the list queries, a record dated on the end day should be included, a record dated the day after should be excluded, and this should hold for the status, empty-status and filter variants.